StoreModel carries noise that makes it harder to read. It has an empty public constructor, which is odd on a MonoBehaviour. Inside its nested response type, references to sibling types are fully qualified. The class should be tidied without changing how store responses are parsed.

StoreModel is a MonoBehaviour with an explicit public parameterless constructor that does nothing. Unity components are created by the engine, so this constructor adds nothing. Removing it leaves the compiler-generated default in place, which behaves the same. Inside the nested StoreResponse, FromJson spells out StoreModel.StoreResponse as its return type and generic argument, and StoreModel.Converter.Settings for the serializer settings. Because StoreResponse is nested in StoreModel, plain StoreResponse and Converter already resolve to the same types, so the prefix is redundant.

I'm dropping the constructor and the redundant qualifiers rather than reorganizing the nested types, to keep the change behavior-neutral. One thing to check is that no other type named Converter or StoreResponse is in scope that would shadow the nested ones, since Newtonsoft.Json.Converters is imported. Probably nothing conflicts, but it needs a look. A test should confirm that FromJson still deserializes status and data the same way.